The budget billing plan queries in the billing query service are supposed to ignore closed (status C) and inactive (status I) plans. Today they do not: they load a plan's details, its settlement schedules due in the billing period and its count of future settlements even when the plan is closed or inactive. This lets dead plans leak into billing runs and settlement calculations. Only plans that are neither closed nor inactive should come back from the plan lookup for an account and bill type, and only their schedules and future-settlement counts should be considered.

The plan-for-accounts query and the settlement schedule query build their status filters from two rendered expressions: the upper-cased BBP.Status not equal to 'C', and the upper-cased status not equal to 'I'. The engineer is about to change how those two are combined. In three places, the WHERE of BudgetBillingPlan joined to BudgetBillingPlanSetup, the future-settlement count subquery, and the outer schedule query on SETMNT/SETSCH, the two are joined with OR. A status can never equal both 'C' and 'I', so "not C OR not I" is always true for a non-null status. The filter therefore excludes nothing, and closed and inactive plans pass through.

The fix is to combine the same two rendered expressions with AND instead of OR, so the filter means "neither C nor I". I keep using Provider.Dialect.RenderUpperExpression so case handling and the SQL for each vendor stay as they are. Rewriting the filter as a NOT IN would also work, but it would bypass the dialect helper that the queries already use. A null status still fails both not-equal comparisons and stays excluded. That was already true under OR, so nothing changes there. I should also check the other queries in this class for the same OR pattern, since the same mistake may have been made elsewhere.

A test should create one plan each with status A, C and I, all sharing an account, bill type and setup. Each plan gets a settlement with one schedule before a chosen billing period end and one after it. BudgetBillingPlansForAccounts should return only the A plan. ActiveSettlementSchedulesForAccounts, given @BillingPeriodTo between the two dates, should return a single row: the A plan's due schedule, with FutureSettlementScheduleCount equal to 1. That pins down both the outer filter and the one in the count subquery.